The seed mixing in `StormModel.InitialCharges` wraps a small hex constant in an unchecked int cast, which reads as if the value could overflow or sign-flip when it cannot. That misleads anyone reasoning about peer determinism. Simplify the expression so it plainly says what it does, while every peer with the same seed still lights exactly the same trees as before.

`InitialCharges` seeds a `Random` with the caller's seed XORed against 0x54F10A, shuffles the tree indices with Fisher-Yates, and charges the first `lit` entries, where `lit` rounds count times fraction to the nearest whole number. The constant is wrapped in `unchecked((int)...)`, which is the idiom for forcing a uint-range literal into a negative int. But 0x54F10A is well below int.MaxValue, so the literal is already an int. The cast and the unchecked context do nothing except suggest a hazard that isn't there. I drop both and XOR the bare literal.

What matters most is that the seed value passed to `Random` stays bit-for-bit identical. Otherwise peers running different builds would shuffle differently and light different trees. Because the literal has the same int value either way, the shuffle, the rounding and the bounds checks on count, fraction and amount are untouched. A test should fix a seed, count and fraction and assert the exact set of lit indices, so any future edit to the mixing constant or expression is caught. It should also cover a negative seed, where the XOR still has to match. Other code that mixes seeds the same way probably deserves the same look for consistency.